Saving the hardware configuration can fail in two situations. One is when no slot is selected, because the code still tries to copy control values back for the current slot index. The other is when an analog input's address has no entry in the hardware variable table while its unit is being updated. Both should be skipped without an error. The control's default object-safety options should also start empty rather than pre-set.

In the routine that builds the CSV info, GetParameters(SelectedSlotIndex) runs unconditionally before notModifiedHwCfgCsv is appended. When SelectedSlotIndex is zero or negative there is probably no slot whose controls hold edits, so reading them back can index into nothing. I am wrapping the call in a check that SelectedSlotIndex is greater than 0. That keeps the rest of the collection intact instead of making GetParameters tolerate bad indices. I still need to check whether 0 is a valid slot anywhere; the condition treats it as "none". In the analog-input loop, when tipolongita is greater than 8, the code writes unita into VarGlo.vp.elencoVarsCfgHw[elencoIndirizziAninp[i]]. The dictionary indexer throws if that address is missing. I am guarding the write with ContainsKey, and elencoUnitAninp[i] is still updated either way. TryGetValue would also work, but ContainsKey is the clearest match for the existing style.

Separately, m_options starts at 0 instead of having both INTERFACESAFE flags set. The host then negotiates the options rather than receiving them by default. Tests should cover saving with no slot selected and an input address missing from elencoVarsCfgHw.